When the Browser class builds form data from a page, a checked checkbox that has no value attribute is sent as an empty string. A real browser sends "on" in that case. The server side expects "on", so our simulated submissions differ from genuine ones and can be misread.

The input loop in Browser reads each input's name and type. It skips unnamed inputs and submit, button and image inputs, and it skips unchecked checkboxes and radios. For everything else it stores the HtmlDecode of the value attribute. A checked checkbox written without a value attribute therefore ends up in form as an empty string. HTML defines the default value of a checkbox as "on", so the receiving program probably treats our posts as unchecked or invalid. The fix is to use "on" when the type is checkbox and Attr returns an empty string, and to leave every other path as it is.

A value="" that is present but empty can't be told apart from a missing one through Attr, so both become "on". That is a small deviation, but probably harmless. Radios stay as they are. A test should load a page with a checked valueless checkbox and assert that "on" is submitted. It should also check that a checkbox with an explicit value keeps that value.